The logic that picks an off-screen bitmap renderer (Direct2D on Windows, GDI+ elsewhere) and gets the finished bitmap out of it is copied into several places: the matrix chart's image export, its screenshot rendering, and the multi-map bookmark snapshot. Each copy has to stay in step with how the on-screen control chooses. The choice and the extraction should live in one shared place, and every render path should behave the same as it does today.

Right now the chart export path builds its renderer inline. On Win32NT it creates a BitmapGraphicsDX2D at 96 DPI, and otherwise it creates a BitmapGraphicsDXGDI. When it saves, it branches: the Direct2D case calls SaveBitmap, and the GDI case casts, calls ToGdiBitmap and saves as PNG. The chart's RenderScreenshotToBitmap repeats the same platform test but passes no DPI. The MultiMap snapshot repeats it with 96. I will put a static ForPlatform(width, height, imageDpi = 96) on BitmapGraphicsDXGDI, next to the GDI implementation. I will also add a GdiBitmapOf that handles either concrete type. All three callers then switch to these.

The screenshot path omitted the DPI before, so I need to check that the BitmapGraphicsDX2D constructor's own default is also 96. If it is not, that path's output changes. In the export, I keep the Direct2D branch on SaveBitmap rather than using GdiBitmapOf, because that writes directly to the stream. GdiBitmapOf still throws on any other GraphicsDX subtype. A test should check that each platform gets the expected concrete type and that the PNG output is unchanged.